The test stage can't yet set up the Juggernaut boss fight on level2-8 well enough to play it to the end. I want a test that hits the boss with rockets until the level is left. It should then check that the game returns home and records the defeat's story and the volcano artifact in the profile. Without it, the boss defeat path has no coverage.

When the stage populates a placed scene script, it walks its fields. Null concrete ScriptableObject fields that are public or serialized get an Asset. Other serialized fields go through the general filling path. Names in sUnset are fields the game sets itself while playing, so they stay empty. Two things get in the way of the Juggernaut fight. First, JuggernautDefeatScene.juggernaut is probably assigned at runtime once the battle ends, but the stage would pre-fill it. Second, public Material fields are left null, and code that assigns or reads them would likely fail.

I'm adding JuggernautDefeatScene.juggernaut to sUnset next to CharacterMotor.vectorFloor. For materials, I'm adding a branch right after the ScriptableObject one. A null public Material gets a blank new Material(Shader.Find("Diffuse")). I'm not going through Asset, because that handles ScriptableObject types, not a Material. I keep the test to public fields and only fill nulls, so values already set stay as they are. A Material lacks the SerializeField check the ScriptableObject branch has, so private serialized materials still fall through. I should check whether any boss script needs one. The test should start level2-8 with JuggernautBattleScene and hit the boss with rockets, at most 200 times. It should then assert the level is "home" and that story 39 and artifact 21 are earned.